The Defter Beyan ledger client has no way to look up fixed-asset (sabit kıymet) drafts on the portal, and no way to turn such a draft into an active asset. The expense-sending screen needs both. After a document with fixed-asset lines is sent, it searches the drafts the portal created, matches them to the document's lines by name, and activates each match. Without these calls the drafts stay unactivated. Wanted: the client can search drafts with a caller-supplied query and activate a single draft, using the taxpayer token.

The client already sends requests with `Rest.Servise_Gonder` against `servisUrl`, passing the taxpayer `Token`. Replies are unwrapped through `JsonCikti.FromJson(...)?.Deger`. The screen calls `Defter_Islem_Gonder` for the document, then expects draft search results whose records carry `Ad`. Each result is matched against `sabitKiymetAdi` and followed by an activation call. The screen's reading of the reply into `DefterBeyan_Portal_SabitKiymet` probably still needs a check. I am adding two methods that follow the same pattern as the existing calls rather than a new transport. Both return the reply JSON unwrapped from `Deger`, or "" when there is no `Rest`, no `Token`, or the service answers empty. This keeps the screen's existing "empty means failed" handling working.

For the search, callers write the body with single quotes, like `{'attributes':{} , 'pagingContext':{}}`. That is not strict JSON. Instead of making every caller escape quotes, I parse it with `JToken.Parse` and re-serialise it compactly, so the portal gets standard JSON. An empty query becomes "{}". A malformed query throws from `JToken.Parse`, and I think the caller should see that rather than get a silent "". For activation, I build an anonymous object with donemKodu, adet, amortismanYontemiKodu, iktisadiKiymetKodu, tutar, miktar and sabitKiymetId and serialise it with `eMetods.toJSON`. `donemKodu` and `miktar` are nullable, so how nulls are serialised depends on `toJSON`'s settings. That is worth checking against what the portal accepts.

Tests should cover the no-token cases. Both methods should return "" without any network call when `Token` is empty or `Rest` is null. A test should also confirm that a single-quoted query is converted to double-quoted compact JSON.